Two assertions in the ribbon/viewer tests are hard to read and weak. The scan-mode check compares a lazily projected sequence of booleans, so a failure does not say which mode is missing. The rotate check is a convoluted inequality at fixed coordinates (100, 160) that passes whenever both sampled pixels are just background, so it does not prove the page turned. The tests should state each expectation plainly and fail when rotation does not happen.

The combo check builds a projection of "BW", "Gray" and "RGB" to booleans from `Items.IndexOf(t) >= 0` and compares it with a literal array of three trues. It works, but on failure it only reports a mismatched sequence. Checking each mode on its own with `Assert.All` and `Assert.True` says the same thing, and a failure points at the mode that is missing.

The rotate test samples `GetPixel(100, 160)` before `cmdRuota_Click`. Afterwards it calls `Assert.NotEqual(alto, cond ? 0 : alto)`. Worked through, this passes when the pixel at (Width-101, Height-161) equals the original one, and `alto` is not ARGB 0. So it only asserts that the two pixels are equal. If both are plain background, which is likely at an arbitrary fixed point, it passes even if nothing rotates. The fixed offsets also ignore image size. I want a point known to be dark. The test page has a horizontal line at y 302 out of 1169, so I take x at half the width and y = Height*302/1169. I assert brightness below 0.5 there first, so the probe is checked and not assumed.

After the call I reload the bitmap, since the control probably holds a new image. For a 180° turn I check that (Width-1-x, Height-1-y) is dark and that the original (x, y) is now light. That second check is what proves movement. It relies on the line being asymmetric about the centre, and 302 of 1169 is well above the middle. Integer rounding of y could miss a very thin line if the image is scaled, so it is probably worth confirming the line is thick enough at the stored resolution. The save assertions stay as they are.